In Tizen.TV.FLUX, the key grab helpers on TVWindow can only be called statically, for example TVWindow.GrabKey(window, …). Callers holding a Window want to write window.GrabKey(…) and window.UnGrabKey(…), the same way they would call any other window member. Existing static calls must keep compiling and behave the same.

GrabKey and UnGrabKey in Tizen.TV.FLUX's TVWindow are plain static methods that take a Window. A null window falls back to Window.Instance. They record the grab mode per window in the keyGrabs dictionary. GrabKey returns false when the window already holds the key. UnGrabKey returns false unless the window holds the key in the same mode. To allow window.GrabKey(...) call syntax, the smallest step is to add `this` to the first parameter. The class is already static, so that is enough to make them extension methods, and no wrapper or second overload is needed. GetResourceID in the same partial class is probably getting the same treatment. The null fallback still works when the method is invoked on a null reference through extension syntax.

Existing calls like TVWindow.GrabKey(Window.Instance, …) stay valid. I should check whether any file imports both Tizen.TV.FLUX and Tizen.TV.NUI. Tizen.TV.NUI has its own TVWindow, and with both namespaces imported, extension calls could become ambiguous. A test should confirm that the extension form and the static form share the same grab state and return values. That includes a double grab returning false and an ungrab in the wrong mode returning false.